The input focus API names its MonoBehaviour parameter `obj` in AddListener, RemoveListener and HasFocus. It doesn't say what role the object plays. In HasFocus especially, you have to read the body to learn that the argument is the behaviour asking for focus and not the one holding it. The parameters should carry names that describe their role, so the API explains itself at call sites and in IntelliSense. Behaviour must not change.

AddListener pushes a MonoBehaviour onto `_listeners` if it isn't already there. RemoveListener loops until no copy remains. HasFocus returns true when the stack is empty, when the top is the argument, or when the top is null because it was destroyed. Otherwise it walks up from the argument's transform, looking for the top's transform. All three call that argument `obj`. In the first two it is the listener being registered or dropped. In HasFocus it is the requester, and the local `traverseRequester` already uses that word. So the parameters should be `listener` and `requester`, matching those existing terms. I'm not inventing a new vocabulary. The same vague `obj` appears on the damage effect returned by EffectUtil.PlayEffectAt in the player motors' TakeDamage handlers, so I'm renaming that to `damageEffect` in the same pass.

This is rename only. The Contains/Add/Remove calls, the null-top check and the transform walk keep their logic and just take the new names. C# callers could break only if they pass the argument by name as `obj:`, so I'll search for named-argument uses before finishing. Positional calls are unaffected. No new tests are needed beyond the existing focus tests passing unchanged. Those should still pin down three cases: an empty stack gives focus, a destroyed top gives focus, and a descendant of the top has focus while a sibling does not.